The personal-data edit page for a family member (ModificaDatiPersonaliPage) holds its editable fields as Entry controls, but the fields are named as if they were labels: userNameLabel, userSurnameLabel, emailUserLabel, userFiscalLabel, userTelephoneLabel. The email one also breaks the word order the others follow. This misleads anyone reading or changing the page, because each name suggests a read-only Label. The fields should be named for what they are, in one consistent pattern that matches the other registration and edit pages. The page must behave exactly as it does today.

This page builds a form for a FigliListItem. It declares five Entry fields for first name, last name, email, codice fiscale and phone. In the constructor each one is given its styling, filled from the user object, wired to Entry_TextChanged, and placed in a horizontal StackLayout next to its caption label. ModificaDati later reads the five Text values back into the user, guarding the fiscal code and phone against null, sets AcceptMarketing from isMarketingCheck, and hands the user to the listener through DatiUtenteModificati.

The trouble is only in the names. Each field ends in "Label" even though it is an Entry, and the page also has real Label captions such as nomeLabel, cognomeLabel, emailLabel, codiceFiscaleLabel and telefonoLabel. So two kinds of "Label" sit side by side in every Children list. emailUserLabel also puts the field word first, where the others start with "user". Anyone editing ModificaDati or the layout has to stop and check which control is which.

I'm renaming the five fields to userNameEntry, userSurnameEntry, userEmailEntry, userFiscalEntry and userTelephoneEntry. That is "user" plus the field plus the control type. The same cleanup is going into the registration page, which already had userEmailLabel and the like, so the new email name should be userEmailEntry there too and not something like emailUserEntry. One page already uses userFiscalEntry and userTelephoneEntry, so this pattern is already in use. I also thought about renaming the caption Labels instead, or the fields to shorter names like nomeEntry to match the Italian captions. I decided against both. The "user…" prefix is what the sibling pages share, and the captions already describe themselves correctly.

Every use of each field has to change at the same time: the declaration, the construction, the Text assignment from the user, the event hookup, the Children initializer, and the reads in ModificaDati. The fiscal code is special. Its Text is set only when user.CodiceFiscale is not null, and then it is uppercased. That null guard and the null guards in ModificaDati stay exactly as they are. Nothing else in this class should change.

These are private fields, so no other file should refer to them. Still, Entry_TextChanged and the rest of the class probably deserve a quick look, in case they reach the controls some other way, for example through a sender cast. I also need to watch for a partial rename, where one Children list still points at an old name. That would not compile, so the build will catch it. The related pages are getting matching local renames: divider variables that named the wrong row, a loop variable called children, and a mask image named after an event in an association cell. Those are separate edits and don't touch this page.

A rename needs no new behavioural test. What matters is that the page still opens with the five fields filled from the user, with the fiscal code uppercased. Editing any field should still trigger Entry_TextChanged. Saving should still return the edited values through DatiUtenteModificati, with a null fiscal code or phone leaving the existing value in place. A manual run or a UI test of that round trip is enough to confirm it.